The edge-extraction loop is harder to read than it should be. It fetches each curve's line parameters into a variable that nothing ever reads. It also stores the arc radius in a vaguely named double called "parameter". The edge data produced for lines and arcs must stay exactly the same.

In the loop over vEdges, every edge gets both swCurve.CircleParams and swCurve.LineParams. Only vCircleParam is ever checked: a DBNull result sends the edge down the end-points-only path, otherwise the arc branch runs. vLineParam is assigned and never read, so the LineParams call is dead. In the arc branch, element 6 of the circle parameters, scaled by 1000 to millimetres, goes into a double called parameter and is passed as the radius argument of cEdge. The name hides what the value is. I'll drop vLineParam along with its fetch, and rename parameter to radius so the argument reads radius: radius.

I don't expect any behaviour to change. The only risk is if the LineParams call had some side effect the rest of the code relies on, which seems unlikely for a property read. I'd still check whether anything else in the project expects it. A test on a part with both straight and circular edges should confirm that the cEdge list is unchanged: same end points, same uMin/uMax angles, and radius in millimetres.